In the panel painting code, the brush that fills the rounded panel with a gradient from the card colour toward a light accent tint is named `gdi`. The name says nothing about what the brush does and reads badly in the drawing code. The variable should have a name that says what it is, so the routine is easier to follow.

Inside the clip set from `PaintKit.Round(panel, 20)`, the code builds a `LinearGradientBrush` across `panel`. The brush runs from `p.Card` to `Palette.Blend(p.Bg, p.Accent, 0.055)` at a 25-degree angle and fills the rectangle. The local is called `gdi`, which names the drawing API rather than the object. Right beside it sits a pen named `fine`, which does describe its role, so `gdi` is the odd one out. I'll rename it to `gradient`, which says plainly what the brush is. A longer name like `panelGradient` would add little, since the `using` scope is a single statement.

This is a local-only rename inside one `using`, so nothing else in this file depends on it. The colours, angle, fill call and the diagonal line loop stay the same. A similar vague name in another file, `sampleGame` for the settings button, is getting the same treatment. No behaviour changes, so a test needs to confirm only that the build succeeds and the panel renders as before.